After a login, the user's password is written into the preferences file that stays on the device. The password should be kept only for the current session, so the next login screen can still fill it in. It should never appear in that file.

Right now DB.Save_PW writes User.Password into PlayerPrefs under KEY_PW. DB.Load_PW checks PlayerPrefs.HasKey(KEY_PW) and reads the value back from there. That is why the password ends up in the preferences file. I'll hold it in a static string on DB instead. Save_PW sets that string from User.Password, turning null into an empty string. Load_PW calls Save_PW when the string is still null and then copies it into User.Password. Save_PW also deletes KEY_PW, so a password written by an earlier build gets removed the next time it saves. I am not dropping password handling altogether, because the login screen still fills its field from it within the session.

The test enters the lobby through GameStart.InLobby. It reads the prefs file from GAME_PREFS_FILE, or from game_prefs.txt in the temp folder if that variable is unset. It asserts that "secret" is missing from the file but still appears in LogIn.m_This.m_LogInPW.text. I still need to look at how the login form passes "secret" through.